The UI tests duplicate the subscribe, call, unsubscribe dance on the data service's Completed event that the services tests already wrap in private helpers. Two of them do this by hand. The catalog test and the save-button test each build their own handler, and the save test keeps a long-lived handler that overwrites a captured list. This makes them hard to read and easy to get wrong. The same helpers for running a data call and fetching a user's projects should be shared across test classes, so every test reads the service the same way.

Right now ServicesTests has private static Completed(Action<IDataService>) and Projects(long userId) helpers. The UI test file repeats that pattern inline. AddItemListsTheCatalog attaches a handler that appends control names, calls GetControls, then detaches. SaveButtonSendsTheCurrentProjectToTheServer is worse. It attaches one handler for the whole test that replaces `projects` whenever a Completed result happens to be an IEnumerable<Project>, and otherwise keeps the old value. So the final assertion depends on which events fire in what order while the handler is attached. It also mutates `projects.Single()` and later re-reads the same variable after Rollback, which is hard to follow.

I'll move Completed and Projects into AppFixture as public statics next to SignUp and the sign-in helper. AppFixture needs System.Collections.Generic for List. ServicesTests drops its private copies and calls AppFixture.Completed and AppFixture.Projects instead. Promoting the helpers to the shared fixture beats duplicating them again in the UI tests or making the UI tests depend on ServicesTests.

In the UI tests, the catalog becomes one expression over the single GetControls result. That relies on GetControls raising exactly one Completed event, which GetControlsGivesTheCatalog already asserts through Single(). The save test adds the project, takes AppFixture.Projects(user.Id).Single(), renames it, sets it as CurrentProjectPage and clicks SaveButton. After Rollback it asserts on a fresh AppFixture.Projects read. That pins down that the save actually reached storage and isn't just the in-memory object surviving. Once the inline handlers are gone, the System and Model.Contracts usings in this file become unnecessary.